Tapping a push notification often opens the wrong page. With a chat message and an availability change both in the shade, tapping the availability one can land on another category's page. Each notification should open the page its own category most recently announced.

Right now every notification builds its PendingIntent with request code 0 and only the OneShot flag. Android treats intents that differ only in extras as the same PendingIntent. So each new notification probably gets back the existing one, which still carries the first push's redirectPage and redirectParams. Tapping any notification then opens whichever page was posted first.

I will use notificationID as the request code, which gives each category its own PendingIntent. I will add UpdateCurrent so that a later push in the same category replaces the extras. Since pushes in one category merge into a single notification, that notification should open the category's latest page. Passing UpdateCurrent with code 0 would not work, because then every notification would open the page from the last push. A fresh code for every push would not match the merged notification. OneShot stays, so an intent that has been sent cannot be sent again. I still need to check how notificationID is chosen, to be sure it is distinct per category. A test should post a chat push and then an availability push, open the availability notification, and check that Employee Availability appears and the shade is empty.